Test helpers that set private fields through reflection are written separately in each test class, and they behave differently: one walks base types to find the field and the other does not. I want them to share one implementation so every test sets fields the same way.

In ItemTests, Set looks up a field by name on the object's runtime type. If it does not find it there, it keeps walking BaseType with Instance, NonPublic and Public flags until it does, then calls SetValue. VoxelTests has its own Field helper. That one only looks at the exact runtime type, so an inherited private field would come back null and fail with a NullReferenceException. Two hand-rolled copies have already drifted apart, so a third test class would probably add yet another variant.

I'll turn both into one-line forwards to the shared W.Set, which takes the object and a (name, value) tuple. Keeping the local Set and Field names means existing call sites stay as they are. The System.Reflection imports then have no other use here and can go. I still need to check that W.Set walks base types, as the ItemTests version did. A test should pin down setting a private field declared on a base class.